Several comments in the seismic design code wrapper say that a "cast" makes calls reach the general or base specification's methods, or picks the base type's Description. The code they describe simply calls through the m_seismicSpecifications field and contains no cast, so anyone reading these comments looks for a conversion that is not there, or worries about a cast that could throw. The comments should describe what the calls actually do, and still keep the facts that are true, such as the bolt configuration conversion and that Ry is not passed.

The wrapper forwards Description, GetEEPColumnFlangeThickness, GetEEPColumnFlexuralYielding, GetSCBFRequiredCompressiveStrength and GetCVRCompressiveForceAtBrace straight to m_seismicSpecifications. Each call is a plain member access on that field, yet the doc comment on Description and the inline comments in those methods explain the behaviour through a cast. The code itself does not bear this out, so the comments describe a mechanism that does not exist in these members. The truss-side wrapper has the same problem: its Description summary warns that a cast throws when the specification does not derive from SpecificationBase, but the property just returns m_specifications.Description.

I only want to reword the comments. I don't want to change the calls to match the old wording. Adding real casts would bring in a conversion that can fail, and nothing in these methods needs it. Deleting the comments outright would lose the details that are still true and useful. The flange thickness call converts only the bolt configuration, through GetConvertedEEPSeismicBoltConfiguration. GetCVRCompressiveForceAtBrace passes Material.Fy and Material.E but no Ry, so the expected yield factor does not enter that force. Both points stay, along with the note that the flexural yielding override follows the same pattern as the end plate overrides above it.

Each rewritten sentence has to be checked against its call. The Description summary should just say it returns the seismic specification's own Description. The flange comment should say the call reaches the general specification's end plate column flange method on the seismic specification object. The truss Description summary becomes a plain statement that it is the specification's Description. Other wrappers probably carry similar "cast" wording, and they still need a look so the explanation is consistent everywhere.

Behaviour does not change, so there is nothing new for a test to pin down beyond the project still building. Existing tests that compare these forwarded values against calling the seismic specification directly should keep passing unchanged. If such a test is missing for GetCVRCompressiveForceAtBrace, one that shows changing Ry leaves the result unchanged would back up the comment that stays.